The pressure plate and waterfall setup (door target, weight 2, switch time 1; height 2, drop time 0.5) is copied into the level builder, the puzzle tests and the ride tests. The copies can drift apart. Level and tests should build these pieces the same way, from one place.

Right now the level builds its plate by hand at At(6, 0.65f, 5) with a 0.2/0.3/0.2 zone and sets targetDoor, targetWeight = 2 and doorSwitchTime = 1. PuzzleTests has a private Plate helper that does the same thing, but it derives the height as the cell minus 0.35. RideTests has a private Fall helper, and the level repeats its height-2, half-second waterfall inline. If one copy changes, the tests stop checking what the level actually ships. I'll move both builders onto Stage next to Elevator, since Stage is already the shared factory. Plate takes the stack's cell and applies the 0.35 offset itself. That means the level call becomes At(6, 1, 5), which gives the same 0.65 height. Each builder returns its component so a test can still override fields like targetWeight.

Then the two private helpers come out and every call site switches to the Stage versions. The existing puzzle and waterfall tests already cover this behaviour. Beyond that, the main thing to confirm is that the level's plate still ends up at exactly its old position.